The offhost validation wizard still carries designer default names that say nothing about what the control or handler does. The log caption on the progress page is called label1. The description page inside the wizard is descriptionPage1. The summary page's report link uses the handler LinkLabel1LinkClicked. The progress log list's key handler is ListLogXmlKeyDown, although the list has nothing to do with XML. These names make the designer files hard to read and search, and they don't match the underscore-prefixed convention used everywhere else in these pages. The names should describe their purpose. Behaviour and layout must not change.

On this progress page, the caption above the log list is declared, built, configured and added to Controls as label1, with Name set to "label1". Every other field on the page except copyToClipboardToolStripMenuItem follows the underscore convention: _lblHostsCounts, _lblCancel, _lblProgress, _listLog. The KeyDown event of _listLog is wired to ListLogXmlKeyDown. That handler takes Ctrl+A and Ctrl+C with an exact modifier match, and the list it serves is a plain log view. The "Xml" in the name is misleading.

My plan is a pure rename. label1 becomes _lblLog, including its Name string, and the handler becomes ListLogKeyDown. I am editing the designer code by hand rather than renaming through the designer UI. The pieces involved are simple: the field declaration, the constructor call, the property block, the comment header, the Controls.Add call and the event hookup. A hand edit keeps the property values exactly as they are: location (-3, 43), size (59, 13), TabIndex 15 and the "[TBD] Log:" text. The designer could reorder or reserialize things. I am leaving the control's text alone, since localizing the placeholder is separate work.

The other pages need the same treatment in the same pass, so the naming is consistent across the wizard. On the wizard form, descriptionPage1 becomes _descriptionPage, in its field, creation, properties and Name string, and in its addition to _wDescription.Controls. On the summary page, LinkLabel1LinkClicked becomes LblViewReportLinkClicked, to match _lblViewReport. Each handler rename has to change both the method definition in the code-behind and the delegate in the designer. If either is missed, the build fails, so the compiler catches mismatches. One thing still to check is whether anything looks controls up by their Name string, for example Controls.Find("label1") or resource keys. If so, changing Name would quietly break that lookup. I should also check any .resx entries keyed on the old field names.

There isn't much logic to test. The project should compile. The progress page should still show the log caption in the same place. Ctrl+A and Ctrl+C on the log list should still select and copy. The report link on the summary page should still open the report. The description page should still appear on the first wizard step.